In a gameplay scene, animation events such as slices, heals, stat updates, piety trails and deaths are never turned into on-screen effects, so nothing visible happens when they fire. Effects that fly to a stat display or follow the mouse also have nothing to target. Starting a game should make every animation event build and play its effect.

Right now GameManager's Awake creates the sound and music managers and the grid manager, builds the player, and registers handlers for glyph casts, terrain changes and auras. No handler receives the animation events, so they go nowhere. Some of these events also depend on scene objects that are not set up. The piety trail needs an interface anchor looked up by name through GameManager.interfaceManager. The clear-mouse event presumably needs whatever is attached to the pointer.

I'll expose two new statics on GameManager, interfaceManager and mouseFollower. Each gets its own GameObject in Awake, created right after the grid manager, the same way the sound and music managers are. Doing it in Awake means they exist before the player is built and before any handler runs. I'll then register an AnimationHandler next to the other handlers, before the select-mode branch. The test starts a fighter game and fires every listed animation event, including the piety-display anchor lookup, so each one should build and play without error.